The ad manager's logging is hard to read and easy to get wrong. Every log call goes through helpers with one-letter names, so you cannot tell from a call whether it logs info, a warning or an error. The check for a platform setting and the manager's own "is active" check have the same problem. Please give these calls names that say what they do, so the severity of each message is clear when reading or reviewing. Behaviour must not change: the same messages, categories, context objects and control flow.

Right now the ad manager logs through three PlatformHelper methods whose names tell you nothing: B, a and b. The only clue to their meaning is the message text. Most B calls are routine tracing, like "clearing live data", "saving stored data to profile" or "Returning diga command". The a calls carry text like "error, adgroup for slot … is null" or "Unexpected error. Please investigate." The b calls report things that get skipped, such as a missing GameObject, no AdSlots on an object, or an AdRect count that is not a multiple of 12, and the loop then continues. So B is info, a is error and b is warning. A reviewer has to work that out every time, and it is easy to pick the wrong letter. The same goes for PlatformHelper.A(PlatformSettings.pS) in BuildDigaCommand and for the manager's own i() guard in BuildDigaCommand and SaveToProfile.

PlatformHelper now has LogInfo, LogWarning, LogError and LogDebug. Each comes in two forms, one with a LogCat first and one without, and both take an optional context object. It also has IsEnabled(PlatformSettings), which checks whether the setting's name is among the program arguments. So the fix here is a straight one-to-one swap: B becomes LogInfo, a becomes LogError, b becomes LogWarning, A becomes IsEnabled, and i() becomes IsActive(). I am not adding wrappers or aliases that keep the old letters around. That would leave two names for the same thing and the confusion would stay. Calls that pass no category, such as the "could not load" and "deserialization … failed" messages, go to the category-less overloads. Calls with LogCat.DIGA keep it.

I checked overload resolution, because the helpers have both (string, object) and (LogCat, string, object) forms. A call like LogError("…", null) can only bind to the string form, since a string does not convert to LogCat. The DIGA calls with a message and a context object bind to the three-argument form. The context arguments stay exactly as they are: null in most places, af for the "No AdSlots" warning, k.gameObject for the multi-slot checks, and the guarded conditional expression in the adgroup and banner errors. Write appends the name of the context object when it is a UnityEngine.Object, so passing the same objects keeps the output the same.

Some things stay the same on purpose, because they are not part of this request. l.E() and the digaStore.A() and digaStore.b() calls belong to other types. The AdSlotBase.A() call in ClearLiveData also stays. The DEV MODE branch of BuildDigaCommand still calls digaStore.A() and returns null. SaveToProfile still skips the ee step when passed true. IsActive has to replace i where it is defined in this class too, probably further down the file. I also need to search for any other callers of i.

Other code that still calls the old PlatformHelper letters for logging or settings needs a look. Those callers probably have to move to the new names as well, or they will stop compiling.

A test should capture console output while the manager runs. It should check that "clearing stored data" comes out at INFO level with the [DIGA] tag. It should check that a slot with a null AdGroup is reported at ERROR level with the object's name in parentheses, and that a missing GameObject during scene loading is a WARNING and loading goes on. It should also run with pS among the arguments and check that BuildDigaCommand returns null, logs the DEV MODE line and clears the stored data, and that without the argument it returns the built command.